New workflow instances inserted by the service never get started, because they are recorded as already running. Marking instances as completed for deletion also fails to reach the database correctly. Inserted instances should wait for the next start pass, and the deletion flag should be applied.

The insert method gives each instance a fresh Guid and writes its state as WF_INSTANCE_STATE.Running. The StartNewWorkflows pass probably picks up only instances in the Created state. So a row that claims Running has no runtime behind it and is never started. I will insert it as Created instead of starting it inline, because the start pass already handles queuing and limits. That pass keeps a "queued" message while the limit blocks a start. The comment on the insert has to say Created too.

The deletion update passes its flag under "delete_сompleted". The "с" in that name is a lookalike of a Latin c and not a Latin c. The name therefore probably does not match the parameter that wf_instance_delete_completed_update expects, and I will retype it in plain Latin. A test should check that an inserted instance reads back as Created and is started on the next pass. It should also check that the delete-completed update actually sets the flag.